The batch command "--aqt genddl" cannot replay the script line that the DDL window's View script statement writes. That line names the action by its title (objname=Table DDL) and lists the tree nodes that were ticked (checked=) and the ones held for the end (atend=). Today only a bare type such as objname=table is understood, so the window's own line finds no objects. Related objects are also ignored, and nothing is written at the end. A batch run of the window's script should produce the same DDL, in the same order, as the window does.

Today the genddl path picks an action by scanning the ddl and ddl_all menu groups with adm_action_has_type against ddlopt.objname. It then keeps only the list entries whose imagename equals ddlopt.objname. It calls adm_gen_ddl_obj with adm.title and a hard True for generating the main object. When objname is an action title like "Table DDL", neither the type check nor the image filter matches. Nothing is generated. Even with a bare type, the related objects keep whatever get_parms gave them, and nothing is written after the main loop. So the ticked nodes and the held-for-end nodes in the window's line have no effect.

To find the action, I also accept a case-insensitive match of a.title against objname, alongside adm_action_has_type. Once get_parms has loaded the action, adm.objname is the real object type. The image filter should compare against that, not against the user's string, so "Table DDL" and "table" both reach table entries. For the same reason I pass LCase(adm.objname) to adm_gen_ddl_obj in place of adm.title. I could map titles to types up front with a lookup table, but the action already knows its object, so reading it from adm avoids a second source of truth.

The checked and atend lists are probably parsed into ddlopt.ddl_checked_items and ddlopt.ddl_genatend_items elsewhere; that parsing still needs a look. The main object is generated when no list was given or when adm.objname is in it. Each related object with a non-Nothing relobj gets gen_ddl_for_this from the checked list, but only when that list is non-empty; otherwise the action's defaults stand. gen_at_end is set from the atend list. After the object loop, I walk RelObjects again and write whatever admddl_get_child_ddl holds for each one that is ticked or must_gen and is not a parent. This mirrors the window writing the deferred DDL last.

The window also drops two trailing line ends from each object's DDL. I strip them with remove_last_char twice so batch output lines up with the window's. Whether collection_contains_value and admddl_get_child_ddl exist in the shape I need is worth checking. If the main object is unticked, gen_main is False and adm_gen_ddl_obj should give only the related parts.

The test should add a second table and expect two "create table" hits for objname=table. It then runs the window-style line with atend="tabledef" and checked="Table;tabledef". The output should hold the comment headers for both tables first, then each tabledef header followed by its create statement. With checked="Table" alone, the file should contain no "create" at all, which proves the ticked list really drives generation. The existing view-only case and the unknown-option error should keep passing.